Two things break battles today. Enemies that reach the player's car pass through it. They never damage it, so a battle nobody defends never ends with the enemy winning. Separately, battle setup crashes while building the sound-effect tables when both equipped weapons share a weapon type or a hit attribute, which is a normal loadout. Enemies touching the car should count as hits, and any weapon pairing should load.

In the battle manager's setup, the car is found through the "OwnUnit" object's PlayerMove. The car object in the scene has no collider and no rigidbody, and it is not tagged "Unit". The enemies' contact handling probably relies on a 2D trigger or collision with a "Unit"-tagged body, so nothing fires and the car's HP never drops. Editing the scene would also work. I would rather give the car a "Unit" tag, a CircleCollider2D and a kinematic Rigidbody2D at startup. That keeps the requirement next to the code that depends on it, and the kinematic body stops physics from pushing the car around. It is still worth checking that nothing else already adds a collider to OwnUnit, because two would double-count hits.

The sound table for keys 1 and 2 uses collection-initializer entries keyed by weaponParamList[0] and [1], by type and then by attribute. Those entries call Add, so two weapons with the same type or attribute throw a duplicate-key exception and setup stops. Switching to index initializers makes the second entry overwrite the first. That is harmless for the type entries because the value is derived from the same key, but the attribute entries build the first name from the attribute and the second from its number, so those names can differ.

Tests should cover two cases. First, an unattended first battle ends with ENEMY_WIN after the wave's zombies hit the car. Second, a won battle still keeps the car at 100 HP, so the new collider does not cause stray hits from the car's own bullets.